When a Nend interstitial for a spot that is already loaded is shown straight away, the show request is left pending. The next load event then shows the ad a second time, and other spots' load events can also trigger it. Each show request should produce exactly one display, and only of its own spot.

In NendAdInterstitialControl, Show asks the singleton to display at once and also sets showRequest so that the next load event fulfils it. Nothing clears that flag when the immediate show succeeds. The loaded subscription also checks only showRequest and never the spot, so any later AdLoaded event, including one for a different spot, shows this control's spot again. Because the singleton is shared, every control also receives every spot's events.

My fix has AdShown clear showRequest when the event belongs to this spotId and reports SUCCESS_DID_SHOW, and the loaded handler additionally requires a matching SpotId. I keep the pending flag rather than dropping it, because a show called before the ad is ready must still happen once it loads. OnDestroy also has to unsubscribe AdShown alongside AdLoaded and AdClicked. The header comment needs updating to match. The test switches tabs, pauses and resumes so the spot is already loaded, switches again, and pins three Show calls, three AdShown logs, two AutoDestroyInterstitial finishes and no exceptions.